The enum that says what kind of parsed formula token something is goes by the name TracedNode. Nothing in that name tells a reader it is a token kind, so code in FlexCel.Core that builds function and operator tokens is hard to follow. Rename it across the codebase to a name that pairs clearly with TParsedToken. Behaviour must not change.

Today every token factory in FlexCel.Core uses TracedNode: PerformDelete, CreateJToken and the operator branch that casts an operator's byte value. The same holds for SpecialMessage's stored kind, the CheckpointData and GenerateKey overrides, and ForController. The type's value is the token class, but the name points to tracing or tree nodes. I am renaming the enum to TParsedTokenKind so it reads as the kind of a TParsedToken. I am not adding an alias or a wrapper type, because two names for one enum would keep the confusion alive.

This is a pure rename. The checked byte cast stays as it is, so an operator value outside 0..255 still throws OverflowException. Members such as Subject keep their names. The cached-token lookups, like ValidateUrl and SkipEOL, receive the same values as before.

Every reference has to move together: the declaration itself, the abstract members on TParsedToken, and every overload that takes the kind. Otherwise the build breaks. I still need to check whether the name shows up in reflection or strings. The existing parser tests should pass unchanged, and that is the main check. A focused test could also confirm that PerformDelete returns a token whose CheckpointData equals the kind it was given.